Two things are wrong in the scene-graph tests. They write their VRML files into one shared temp folder, so parallel or concurrent test runs can collide. The prototype deep-clone test also never checks that a changed proto field reaches the cloned implementation node while the original's implementation stays untouched. Both gaps should be closed.

Load currently writes lib.wrl and world.wrl into a fixed "x3dedit" folder under the temp path. Two test processes running at once, such as separate test hosts or a CI job next to a local run, can overwrite each other's files between write and parse. Making the folder name unique per process with the current process id fixes this cheaply. Per-test random names would be another option, but they would leave more folders behind and are not needed, because within one process the helper writes the same two files each time. Parallel Load calls inside one process are probably not a concern; that still needs a look.

The deep-clone test asserts only on the proto interface fields "pos" and "kids". Those checks pass even if the clone's implementation still routes to the original's nodes. I want to pin down that setting "pos" on the deep clone updates the clone's implementation translation to "8 8 8", while the original's implementation keeps "4 5 6". The Impl helper gives me the implementation node for those checks.